The level manager routes every defeat result through a private helper whose name is misspelled "Gmae" instead of "Game", and the animation manager's event-registration helper uses parameters spelled "evnet". These typos make the code harder to search and read. The defeat handler and those parameters should be spelled correctly, and game-over handling and animation event registration should behave exactly as they do now. This is a naming cleanup only.

In LevelMgr, the result switch sends each GameResult defeat case to GmaeDefeatParse with the matching entry of defeats, indices 0 through 8. That method sets GameState to GameOver so the sprite buttons and drag handlers stop taking input. The misspelling is purely cosmetic, so renaming it to GameDefeatParse is safe to do by hand. The method is private, so the only callers should be inside this class. I still want to confirm that nothing invokes it by string, such as SendMessage or Invoke, because a rename would silently break those calls. While I'm on the same kind of typo, I'll rename the evnetPlace and evnetFunction parameters of AddAnimationEvent in GameAnimationMgr to eventPlace and eventFunction. They are local names, so callers don't change.

I am deliberately leaving some names alone. The enum member GameResult.GmaeDefeat2 and the type EvnetPlace are probably referenced from other files, or possibly from serialized data, so renaming them is a wider change that needs its own check. The string literals "PlayAnimationStart" and "PlayAnimationEnd" have to match real method names for Unity animation events, so they also stay as they are. There is no behavior to test beyond compiling. If there is coverage, it should pin down that each defeat case still passes defeats at its own index and ends in GameState.GameOver. It should also check that start and end events are still added only once per clip.